The salary timer assumes 226 working days a year, and that figure is written directly into several calculations. It turns gross annual pay into a daily figure, and it turns a daily figure back into an annual one. It does the same for tax and National Insurance. The same number is repeated in each place, so it is hard to see, adjust or keep in step. All of these calculations should take the days-worked figure from one shared place, so a single change updates every one.

Right now the class fills in its figures from either an annual salary or an hourly rate. The annual path divides GrossAnnual by 226.0 to get GrossDay. The hourly path multiplies GrossDay by 226 to get GrossAnnual. The tax setup then divides TaxAnnual and NIAnnual by 226 to get the daily figures. That is four copies of one assumption, and if any one of them changes alone, the annual and hourly routes stop agreeing. The figure should live in one named place, and Hours looks like the right owner because it already deals with working time. I plan to refer to it as Hours.daysWorkedPerYear.

I am not making the days count a constructor parameter. That would change every caller, and it would be more than this needs. Months stay at 12 and minutes and seconds stay at 60, because those numbers do not depend on the working pattern. Some expressions use 226.0 and others use 226, so I need to check that daysWorkedPerYear is a floating-point type, or at least that every expression still divides in floating point. GrossAnnual.Value suggests a nullable double, which would keep the first one fine. TaxAnnual and NIAnnual are probably doubles too, but that needs a look. The comment's worked example of 22600 giving 100 a day only stays true while the value is 226, so daysWorkedPerYear should keep that value.

Tests should show that 22600 a year still gives a GrossDay of 100 and a GrossHour of 12.50 at 8 hours. They should also show that building from that hourly rate comes back to the same annual figure, and that tax and NI daily values equal the annual amount divided by daysWorkedPerYear.